The monitoring client is written against names that this remoting contract does not have. It refers to permissions, command statuses, device types, terminal states, access scopes, balance operations and a filter comparison by its own names, many of which do not exist here, so it cannot compile against the shared types. Some of these are genuinely new: two payment rights, more command states, more devices, a "client not connected" state, a template scope and a "like" comparison. The contract should accept every name the client uses without changing the meaning of any value already stored or sent. Client rights that have no real bit must never be granted.

Today the two permission enums are dense bit masks. The one ending in CanFixComissionRestrict uses bits up to 2^59, and its comment says 2^60 through 2^63 are free and that a bit must never be reused, because saved masks would silently grant it. The other enum ends at CanSetConfigTickets, 0x4000000000000000, so every usable bit of a non-negative long is already taken. The client checks rights by names such as ViewGateNames, ModifyTerminalsAddNew and SetRole, and none of these exist here. The other enums have the same gap: command statuses stop at Deleted = 102, the device list ends with NoteDispenser before LAST, terminal state ends at KeysError, the scope enum ends at All = 3, and the comparison enum ends at LessOrEqualThan.

I have two kinds of work. Where the client's name is only a different spelling of an existing right or state, I add an alias equal to the existing member, for example ViewGateNames = CanViewGateNames, Error = Failed and PRINTER = Printer. Aliases keep every numeric value as it is. Renaming or renumbering members would break masks that are already saved and the values sent over remoting. Where the client needs a right that is truly new and a free bit exists, I take the next bits in order, 2^60 for PaymentsRetryStatus122 and 2^61 for ReturnPayments, and I change the comment to say only 2^62 and 2^63 remain free.

For client rights that have no bit, and that applies to the whole of the full enum, I set the member to 0. A test written as (mask & flag) > 0 is then never true, so the right is never granted. Taking an already used bit would grant it silently, which is exactly what the comment warns against. One edge case: Enum.HasFlag on a zero value returns true, so these rights are only safe when they are tested the mask way. The permission-flag constants and their documentation state that form. ToString and Enum.GetName on aliased or zero values also become ambiguous. That probably does not matter for remoting, which carries the value, but any code that parses names should get a look.

The new command statuses continue from 103 through 123 so that no existing number moves. New devices go before LAST, as the comment requires, so loops bounded by LAST include them. LAST itself now shifts, and the count the comment gives for it needs checking against the new list. ClientNotConnected takes the next terminal-state bit, 0x002000. Template = 4 follows All = 3. Like goes at the end of the comparison enum. The balance-operation aliases map the client's names onto Add, Get and Convert. A few of these pairings, such as SetSubAmount = Get, look odd to me, so I want to confirm them against how the client actually uses each one.

Renaming AntiFraudParams.ID to Id is a real break. Every caller of the field has to be updated. If the struct is serialized by field name across processes, older peers probably stop matching, so I need to check whether both ends are deployed together. The companion subdealer struct gets the same kind of field renames, and the new PermissionFlags constants have to compile against the Can* members they reference.

Tests should pin the exact values of the new bits and check that they do not overlap any existing member. They should check that each alias equals its target, that each zero-valued right is not granted by the (mask & flag) > 0 test even for a full mask, and that new statuses and devices keep the old numbers in place while LAST moves up.